The main scene that gets built in code gives the thumbnail camera and the orbit camera rig none of the values a designer would normally set in the inspector. The result is that room thumbnails do not render as a top-down view, and the orbit camera has no sensible distance, angle, zoom range, pan limit or input speeds. Double-click detection has no sensitivity set either. The built scene should behave the way the hand-authored one would.

At present MainScene creates the thumbnail Camera disabled and leaves its projection and transform at their defaults. It also wires cameraManager to the xrRig and VR camera, and eventManager to mainCamera, but sets none of the tuning fields. Those fields probably fall back to zero. That would leave zoom limits, pan range and rotation factors at values that make the orbit camera unusable. The thumbnails are supposed to look straight down on the room. So I make that camera orthographic and put it 10 m up, rotated 90° about X.

For the orbit rig, I move mainCamera 6 m back along local Z from the anchor and tilt the anchor 30°. I write that same angle into defaultRotation so a reset goes back to the starting pose, and I set defaultZoom to -6 to match the local position. MinZoom is -1 and MaxZoom is -10. That ordering looks inverted, but zoom here is a negative Z offset, so the "min" is the nearest point. I still need to check that cameraManager clamps it in that sense. The remaining values come from the inspector numbers: MaxPan 4, anchorHeight 0.9, rotation 2, pan and move 0.05, zoom 0.5, and double-click 0.3. A test should build the scene and assert the thumbnail camera's projection and pose, and that the initial zoom lies between the two limits.